When the scanner starts with the ER 12 MHz endorectal probe, the round 360-degree image does not come out right. The frame buffers are not sized for 360-degree mode. A user of that probe should see the full circular image around the probe at its proper depth, echoes on every side, like with the other probes.

In the USImage code, the mode setup reads scan2D.A_RFData and scan2D.RFData into locals and then branches on them. It never re-initialises scan2D, so the frame buffers keep the size they had for the previous mode. Switching to a 360-degree probe therefore leaves buffers sized for a sector or linear image, and the round image cannot fill correctly. The fix is to call scan2D.InitScan2D() before the branch so the buffers fit the mode. InitScan2D probably also clears the RF flags, so I restore A_RFData and RFData from the saved locals right after the call. That way the existing RF branch behaves as before. I would rather do this than resize buffers piecemeal elsewhere.

The test starts the ER_12_MHz probe and checks that GetProbe360() is true and prbGetDepth() returns 40. It then scans, freezes and grabs a screenshot. The centre, where the probe sits, and two corners of the square image must be dark. Points above, below, left and right of the probe must show echoes with a mean above 20. A finally block switches back to the GP 3.5 MHz probe so later tests are unaffected.